Several UI tests are flaky. They wait for background work with fixed pauses, such as "wait 2" and "wait 3" before reading the screen. In this file there is a private polling helper that gives up after about 20 seconds. When the sync or download runs slowly, the tests read a screen that is still refreshing or still busy, and they fail even though the app is fine. I want every test that waits on background work to poll the screen until it shows the expected state, with a generous upper bound (about a minute), and to use one shared way of doing it.

This test class has a private static Espera(condicio). It takes a "show" snapshot, then repeats "wait 0.5" and "show" up to 40 times until the predicate holds, so it gives up after roughly 20 seconds. The login helper uses it to wait for "Tot Actualitzat". ObreTransport uses it to wait for "*** Error PLC". The pagination test uses it to wait for "(refreshing)" to disappear. Other test files have no such helper and use raw fixed pauses instead: one chains "refresh", "wait 2", "show", and another sends "answer Refrescar Dades" followed by "wait 3". Those fixed pauses are the real source of flakiness. The 20-second cap is also tight when the host's own rest period is shorter than the work happening in the background.

I'm moving the poller onto the shared Entorn class as a public Espera with a larger bound of 120 iterations, which comes to about a minute. Each call site here then uses Entorn.Espera, and the private copy goes away. I could have copied the helper into every file or simply raised the fixed waits. Copying would spread duplicates, and longer fixed waits slow down every run while still being a guess. Polling returns as soon as the condition holds, so a fast run stays fast.

One condition needs tightening. In the pagination test, after login plus "refresh", waiting only for "(refreshing)" to vanish can match a screen that appears before the pull-to-refresh even starts, or one where the login sync is still running. So I also require "Tot Actualitzat" before asserting the 20 rows. In the other files, the list refresh waits until "(refreshing)" disappears, and the vehicle refresh waits until "[busy" disappears, because that page spins until the download finishes.

Espera returns whatever screen it last saw, even on timeout. The assertions after each call still check the content, so a timeout fails clearly on that assertion and does not hang the test. What the tests should pin down is unchanged: 20 transports after the refresh, 23 after the last cell appears, the vehicle counts 3/3 after refreshing, and the restored list after the network comes back on.